Two problems show up in the image designer. Drawing an image with a sizing mode that makes a resized or converted copy leaks that copy on every repaint. And when an AutoSize image's value changes, the item is refitted but its Sizing setting can come out different from AutoSize. Repaints should not leak GDI resources, and AutoSize should stay set after a value change.

In the drawing routine, the switch on `sizing` can reassign `image` to a newly created bitmap in some branches before calling `graphics.DrawImage`. Nothing disposes that temporary, so each paint leaks a GDI+ image. I can't just dispose `image` unconditionally, because in the branches that draw the caller's image directly that object is owned elsewhere. So I capture `originalImage` before the switch and, after it, dispose `image` only when `ReferenceEquals` says it is a different object. This covers every branch without touching each case. A `using` inside each case would be more scattered and easy to miss when a new mode is added.

In the value setter, when `Sizing == ImageSizing.AutoSize` it calls `AdjustForAutoSize()`. Resizing the item probably resets `ReportItem.Sizing`, for example through a size-change handler, so I set `ReportItem.Sizing = ImageSizing.AutoSize` again right after and wrap both lines in braces. Tests should check that AutoSize survives a value change and that the caller's image is not disposed.